The sync test suite reaches into the licensing area: it imports the licensing namespace and has a test about what happens to the stored licence state when a licence fetch is refused. It also pins the wrong-token failure to a message that must contain "Token". I want these tests to cover synchronization only, with no dependency on licensing, and to accept any wrong-token failure as long as it is the expected exception type.

Right now `SyncTests` uses `FenviBex.Licensing` for one reason. `RefusedLicenceLeavesTheStoredLicenceAsItWas` builds a `PdvLicenseState`, saves it through the store, calls `client.FetchLicenseAsync()` and expects an `InvalidOperationException`, then reads the state back and compares it. That ties the sync suite to licensing types and client members that are not part of synchronization. If licensing is being reworked or moved out of the sync client, which is probably why this came up, this test breaks the build for reasons unrelated to sync. The wrong-token test also checks that the exception message contains "Token". That wording is probably localized or about to change, so the check is fragile.

I will delete the licence test and the now-unused `using FenviBex.Licensing`. I considered rewriting the licence test against some other entry point, but that coverage belongs with the licensing code, not here. In the wrong-token test I keep `Assert.ThrowsAsync<InvalidOperationException>` around `refused.TestAsync()` and drop only the message check. A refused token is still shown to fail, and the test no longer depends on message text. No other sync tests change. I still need to check whether anything else in the file refers to licensing members, and whether licence-state persistence is tested somewhere else.